The button script anniu_jiaoben, along with several other scripts, is hard to read because of redundant casts. It writes "(gameObject as GameObject)" everywhere, even though gameObject on a MonoBehaviour is already a GameObject. The scale-pulse lines in Update are long and noisy because of this. The wanted outcome is cleaner, equivalent code: the same behaviour and visuals, with no pointless casts. The goal is that future edits to the selection pulse and tint logic are easier to review.

In Update, anniu_jiaoben returns early for the object named "wu". Otherwise it decrements cd and clamps it at 25, then sets _TintColor from cd, dimmer when jihuo is false. If the object's name equals youxi.dangqianxuanzhong_anniu, it resets cd to 50 and cycles xuanzhongshanshuo through 1 to 60. On counts below 31 it grows localScale by 0.001 per axis, and otherwise it shrinks it by the same amount. Every reference to the object goes through "(gameObject as GameObject)". That cast is a no-op, because the property is already typed GameObject. It buries the actual arithmetic in parentheses.

I want to drop the casts and use gameObject directly for the name checks and the localScale reads and writes. I considered caching transform or rewriting the scale as localScale plus a Vector3 offset. I'm not doing either, because keeping the same per-component expressions keeps this a purely mechanical cleanup that is trivially verifiable as behaviour-preserving. The tint code and the GetComponent-with-typeof calls I leave as they are for now; those are a separate tidy-up.

The same pattern of redundant "as" and double casts appears in other scripts: jiesuan_jiaoben, zhandouchuangkou_jiaoben, and the several Main methods that look up youxi_jiaoben. It makes sense to clean those in the same pass so the codebase is consistent. There is no edge case here beyond making sure nothing semantic shifts. A null gameObject can't occur on a live MonoBehaviour. A quick check is that the selected button still pulses between growing and shrinking every 30 frames, and that "wu" still does nothing.